Accepting friends' life requests sends the lives, but the requests do not go away. The accept step tries to delete each request using the friend's Facebook id, not the request's own id, so the asks come back the next time requests are fetched. Accepting should clear only those friends' "ask for life" requests. Anything else from the same friends, such as lives they sent, must stay.

Right now AcceptRequestsAndSends calls SendLife(fbids) and then passes each entry of fbids straight to DeleteAppRequest. DeleteAppRequest probably expects a request id, so deleting by a user id either deletes nothing or hits the wrong object. Either way the asks survive. The fix is to go through the fetched facebookAppRequests list and delete the request id of each entry whose action type is ASK_FOR_LIFE and whose Facebook id is in fbids. Checking the action type matters because one friend can have several requests pending. A naive "delete everything from these friends" would also wipe a sendlife request the player has not collected yet. This approach relies on facebookAppRequests having been filled by GetAppRequests beforehand. If the list is empty, only the life is sent, which seems acceptable.

The test sets up a friend with both an askforlife request (r1) and a sendlife request (r2), fetches the requests, and accepts with that friend's id. It then checks that the last app request sent goes to "200". It clears the local list and fetches again, and asserts that exactly r2 remains. That pins down both the deletion by request id and the filtering by action type.